When inserting a main line while moving or splitting a shape line fails, the method just returns. The destination line stays shifted and update suppression stays on, so the shape is left half-edited and stops refreshing. A failed insert should leave the shape as it was and responsive again.

Right now the method calls InsertMainLine on destShapeLine and looks up the view model for the returned key in TableShapeLineViewModel. If that lookup yields null, which the comment says happens when the insert fails, it returns at once. By this point the code has probably already moved destShapeLine by offsetToEndPointLinearX/Y. It has also probably set Shaping.IgnoreUpdate to suppress updates; the existing comment says the suppression is still set on that path. So the early return leaves a displaced line and a shape that ignores later updates.

I'll undo the work in the null branch, in reverse order. First I call MoveShapeLinePoint with the negated offsets so the line goes back to where it was. Then I reset IgnoreUpdate to Ignore.None, and last I call UpdateSingeShapeForLineShape so the view picks up the restored state. A broader try/finally would also cover exceptions. But the only failure path visible here is the null result, so undoing locally keeps it simple.

I still need to check that the earlier move really used exactly those offsets, and that nothing else was changed before the insert. A test should force InsertMainLine to fail and then check three things: the line's points are back where they were, IgnoreUpdate is None, and the shape updates again.